UploadFiles runs its final cleanup of old log files without coordinating with CompressStoredLogs. The two can therefore work on the same ToUpload, Temp and ToDelete folders at the same time. The cleanup at the end of an upload pass should be serialized with the compression pass, so neither one deletes or moves files the other is still handling.

CompressStoredLogs holds lockThis for its whole pass. That pass creates the folders, moves logs into Temp, zips them, and then cleans up so the cleanup sees the new ToUpload entries. In UploadFiles, only the folder preparation takes lockThis. The finally block calls DeleteOldFiles with no lock. That call also empties ToDelete, including folders moved there earlier, so it can run in the middle of a compression pass and remove or enumerate files while they change. I'll wrap the DeleteOldFiles call in lock (lockThis). I'm not holding the lock across the whole upload, because that would block compression for the length of a network transfer. Locking only the cleanup keeps the critical sections short.

The call stays in finally, so cleanup still runs when listing or preparation failed. The lock is released before the timing log. I need to check that DeleteOldFiles never calls back into anything that already takes lockThis. C# Monitor locks are reentrant, so that would not deadlock on the same thread, but it should be confirmed. The summary comment on CompressStoredLogs needs updating: both the preparation and the cleanup in UploadFiles now share the lock. A test should start UploadFiles and CompressStoredLogs together and check that their cleanup and compression never overlap.